The Outlook dialog provider identifies itself as a generic Messaging product. Its welcome screen also has no product-specific artwork. Outlook should report itself as Outlook, as Word now reports Word. It should also show its own welcome images, so that licensing and welcome dialogs present the right product.

Right now OutlookDialogProvider passes ProductType.Messaging to its base constructor. The same change is going into the Word provider, which moves from ProductType.None to ProductType.Word. The base provider probably uses this value to pick product-specific behaviour in its dialogs. Elsewhere a rake context now takes a ProductType in place of a hard-coded 1, so the value matters beyond the dialogs. Outlook should therefore name itself as ProductType.Outlook. I need to check that Outlook exists as an enum member and that nothing still depends on Messaging for Outlook. Adding the Licensing namespace import is probably needed for whatever this file now references from there.

For the welcome screen, I'll override GetWelcomeImage(string key) and look the key up in this assembly's Properties.Resources.ResourceManager. Word does the same. This keeps the images inside each add-in, so the shared base holds no Outlook assets. If a key is missing, GetObject returns null, and I have to check that the base handles that. A test should confirm that the provider reports ProductType.Outlook and returns a non-null image for each welcome key the base asks for.